When ice is cleared from a board cell, it plays the obstacle-removal particle effect instead of the ice one. The ice particle system that designers assign to the cell has no effect. Breaking ice should show its own effect, and a test should cover this.

In EmptyCellScript, RemoveIce instantiates particleRemoveObstacle, attaches ParticleSystemAutoDestroy, and places the copy at particleHolder. A comment there admits that particleRemoveIce is never read, so whatever is assigned to that field does nothing. The fix is to instantiate particleRemoveIce in its place. I leave the auto-destroy setup and the positioning as they are. One edge case: a cell with no ice prefab assigned would now fail at Instantiate instead of quietly borrowing the obstacle effect. That probably means prefabs and scenes need a look to confirm the field is filled in.

For the test, the BoardTests ParticlePrefab helper always names its object "Particles", so the two effects can't be told apart. I'll give it an optional name parameter that defaults to the old name, so existing callers keep working. In the cell test I then assign differently named ice and obstacle prefabs and call RemoveIce. The test asserts that "IceParticles(Clone)" exists and that "ObstacleParticles(Clone)" does not.